The map Font type claims to support Bold, Italic and Underline, and it writes a style byte into saved maps. We want the font trimmed to name, size and color only, so saved files no longer carry the style byte. The round-trip test must keep passing once the style flags are gone.

Today Font holds three bool flags: m_bold, m_italic and m_underline. Write packs them into one byte after the name, size and ARGB color, and Read unpacks that byte. ToGdi turns the flags into a FontStyle. The serialization test sets a.Font.Bold = true, writes to a MemoryStream, reads it back, and asserts b.Font.Bold is true. It also checks that the stream is fully consumed, because Assert.Equal(ms.Length, ms.Position).

I am taking the style support out completely. That means the properties, the fields, the extra byte in both Read and Write, and the style logic in ToGdi, which will always pass FontStyle.Regular. Keeping the byte and ignoring it would leave a slot in the format that means nothing. So Read and Write drop it together, and every write still lines up with a read. In the test I remove the Bold setter and its assertion. The name, size and color checks, and the full-consumption check, still confirm that the shorter record round-trips exactly. Files written with the old byte are probably worth a look. Callers of Bold, Italic or Underline elsewhere also still need checking.